Some screens open the report preview while passing a share flag, but the preview's constructor does not accept such an argument, so those calls fail. The preview should accept the flag from those screens and behave exactly as it does when the flag is left out.

Today the ReportModel constructor takes the report, the calling BaseControl, an optional vHeader and an optional showTruck. Its comment already says that showTruck does nothing and that no progress window is used. Screens that pass an extra share flag match no constructor. I'm adding IsShare as a trailing optional bool that defaults to false. This keeps every current caller valid. I'm not adding a second overload: it would have to repeat the leading optional parameters, which invites ambiguous calls. IsShare stays unused, and I'm updating the summary so it says plainly that both flags are ignored.

Because IsShare comes after showTruck, a positional caller has to supply showTruck first. Otherwise it must name the argument, and the calling screens still need a look on that point. A test should build the preview with and without IsShare and pin down that the result is the same.